Loading transcripts for a batch of media items fails with an exception when the batch contains more than one in-memory instance of the same L1 record, meaning two holders with the same AutoId. Callers should not have to deduplicate first. Every holder passed in should get its transcript attached, and each id should still be requested from the store only once.

Right now the transcript loader builds a Dictionary<int, IHasTranscript> keyed by each IL1Media holder's AutoId, calls Add for every holder, and adds the id to the L1IdInFilter. Once the transcripts come back, it looks up the single holder by t.L1Id and sets its Transcript. Because of Dictionary.Add, two holders that share an AutoId throw before any query runs. It is easy to end up with separate object instances for the same record, so this is a real failure mode and not misuse. I could switch to the indexer or to TryAdd, but then one holder would silently miss its transcript. Instead I'll map each AutoId to a List<IHasTranscript>. The id goes into the filter only when its list is first created, so duplicates are not requested twice. On the way back I assign the transcript to every holder in the list.

The indexer lookup stays as it is, so a transcript returned for an id we did not request still throws. The comment needs updating to say that. The same loader exists in another data-access class and needs the same fix. A test should pass two distinct instances with the same AutoId plus one unrelated item. It should check that no exception is thrown, that both duplicates get the same transcript, and that the filter contains that id only once.